Pile elements in ST-Bridge files can carry a `length_foot` attribute, the length of the pile's foot, but reading a model apparently drops it. Only the node, section, top level and total length come through. The pile model should expose the foot length so that tools building on it get the full pile geometry. The existing reading test should confirm the value comes through.

The reader turns each StbPile element into a pile with IDNode, IDSection, LevelTop and LengthAll. The test document in this file gives the pile P1 only those attributes plus id, name and kind_structure. Nothing checks that a foot length survives reading, and the pile model probably has no property for it yet. The fix is to read `length_foot` alongside `length_all` in the same way, as a double, and store it on the pile as LengthFoot. I need to check the reader and the pile class to see how the other numeric attributes are parsed and where the new read belongs. I also need to decide what a missing attribute should give. Probably zero, matching however `length_all` is handled. A missing foot length should not throw, because piles without an enlarged foot are common.

For the test, I add `length_foot='1000'` to the P1 element in the inline XML. I then extend the existing tuple assertion so it expects 1000.0 as a fifth value next to the node, section, top level and total length. This pins the value through the same read path, and it also shows that adding the attribute leaves the other four pile values unchanged. Any writer or exporter that emits piles may also need the field, but that still needs a look.